When a request fails because the game server is down and nothing answers on its port, the player today gets the ordinary reload box instead of being told that the network is dead. Distinguish that case: show the dead-network message box, whose only button quits the game. Offering a retry against a server that is not running only wastes the player's time.

The failure path currently opens the reload message box for any failed request. A refused connection and a failed or timed-out request that could succeed on retry are handled alike. I need the failure handling, which lives in other files, to tell a refused connection apart from other errors. For that case it opens the box with the "2_DESCRIPTION" message and a single ok button labelled "0_QUIT", and clicking that button quits. Still to check: how the network layer reports a refused connection, since the underlying exception or status may differ by platform. Matching on an error string would probably be fragile.

The test needs a port that reliably refuses. I bind a TcpListener on loopback to port 0, stop it, read the port it was given, and point TableKit.Net.SERVER_URL there. This avoids hardcoding a port that might be in use. After Fail() it should pin down three things: the box is open, the message label reads "2_DESCRIPTION", and the ok label reads "0_QUIT". Then, after a short wait, clicking button_ok must leave Engine.HasQuit true, matching how the back-key test ends.